The saved accent colour and app theme do not take effect reliably at startup. The app may come up with the default MahApps look instead of the user's configured AccentColorName and AppThemeName. The saved theme should be applied consistently before the main shell appears.

Right now the bootstrapper's Configure calls ThemeManager.ChangeAppStyle on Application.Current, using the accent and theme names read through AppConfig.GetAppSetting. It does this right after LocalUtil.LoadCulture and before the MEF container is built. Configure probably runs before the application's resources, including the MahApps theme dictionaries from App.xaml, are loaded. If so, ChangeAppStyle has nothing to swap, or its result is overwritten once the resources load, and the saved theme is lost.

I'll move the same call into OnStartup, just before DisplayRootViewFor<IShell>(). At that point the application resources should be loaded and the shell is not yet created, so the first window renders with the right colours. I could defer it to the shell view model instead, but keeping it in the bootstrapper keeps one startup path. Missing or invalid setting names still go to GetAccent and GetAppTheme as before. How they behave on null still needs a look. A test should check that the configured accent and theme are active when the shell opens.